In the four-panel comic viewer, paging forward past the last panel goes one step too far, so the viewer lands on an index past the end. Forward navigation should stop at the last real panel. The viewer also needs to keep the SystemScene it receives during initialization.

The forward step increments komaCurrent and clamps only when komaMax < komaCurrent, setting it back to komaMax. That treats komaMax as a valid index. If komaMax is a panel count, as its use here suggests, the valid indices run from 0 to komaMax - 1. Today the viewer can reach komaCurrent == komaMax, one past the end. I'll tighten the test to komaMax <= komaCurrent and clamp to komaMax - 1, keeping the early return so no animation starts. The previous-panel path and the places that set komaMax probably deserve a look for the same off-by-one. A test should pin down that stepping forward from the last panel leaves komaCurrent at komaMax - 1.

Separately, Initialize accepts a SystemScene but never stores it. I'll assign SysScene first, before the komaMover guard, so it gets refreshed on every call, including re-initialization.